A single command-line run of a MULTICORP point case computes the uniform corrosion rate and writes the output file, and that is all it does. The pitting (localized corrosion) result is never produced, so that analysis is only available interactively. The runner should follow a point run with its pitting run, when localized corrosion is possible for the case. The pitting image and the pitting ratio over time should then be written as files beside the output file, so scripted runs and tests can see the localized result too.

Today the single-run branch of MulticorpRunner calls simulate(model), then writeOutput, then reports that the output was written. The case factory already attaches a LocalizedCorrosionModel as a listener to the point model. Nothing in the runner ever starts that model, so no pitting result is made. My plan is to add a step after writeOutput. It finds the LocalizedCorrosionModel among model.getListeners(), calls identifyState, and returns early if isCorrosionPossible(False) is false. Otherwise it registers a LocalizedCorrosionRecorder, starts the simulation, and polls SimulationState until Finished. It uses the same Timeout as the point run and calls stopSimulation with a MulticorpException if the run takes too long. At the end it writes the image and the ratios next to the output file with Path.ChangeExtension, as .pitting.bmp and .pitting.csv.

Timing is the subtle part. The loop in simulate ends once the done listener is notified. The localized model is among the other listeners, and those are notified on the run's task. So simulate could return before the localized model has taken in the point results, and the listener list could change during that. To avoid this I wait on model.SimulationTask?.Wait() inside the Try, before removing the done listener. I pick up the existing listener instead of building a new LocalizedCorrosionModel. A new one would miss the wiring the factory sets up with the point model.

The edge cases: freecorp, steady-state and inhibited cases should write no pitting files at all. Either they have no localized listener, or corrosion is not possible for them. A short SIMU_DURATION also needs care. With fewer than 500 steps the pass takes no rate sample, so the index i_j1 / 1000 - 1 can drop below zero. That index needs clamping at zero in the point model's loop, or the run never finishes. This affects batch-related fixes too. ListParameter clones share their items, and option cells in batch rows are indexed by the enabled options only. Those belong in the same round so batch runs stay correct.

The tests should check that only multicorp_point writes .pitting.csv. The file's header should be "Time,Pitting Ratio", every time should fall between 0 and 24, and every ratio should be positive. The bitmap should load, 600 pixels wide. The output file name should be predictable per case and mode so the test can find these files. A separate test should run a 2-hour localized run and check that it reaches "Simulation finished".